Segments that lie exactly on the far edge of the sheet are not recognised as edge segments. A horizontal segment at the sheet height, or a vertical one at the header length, fails the check. The opposite edge at zero passes because it already allows a tolerance. Both far edges should count too, so the cost and cut logic treats the two sides the same way.

The edge check first decides whether a line is axis-aligned, using the normalized direction's dot product with Vector.UnitX or Vector.UnitY within epsilon. For a horizontal line it then tests l.Start.Y < epsilon || l.Start.Y > sheetHeight. For a vertical line it tests l.Start.X < epsilon || l.Start.X > NcDocument.Header.Length. The near edge is tolerant. The far edge needs a strict overshoot, so a segment sitting at sheetHeight, or a hair under it from floating-point noise, returns false. That is the same case the near edge already forgives.

I will move the far bound inward by epsilon in both branches, comparing against sheetHeight - epsilon and Header.Length - epsilon, so the check matches the near-edge tolerance. Rounding the coordinates is the other option I see, but it would scatter precision logic through the method. Diagonals and arcs still return false. A test should put a horizontal line at exactly sheetHeight and a vertical line at exactly the header length and expect true, and it should check that lines just outside the tolerance band stay false.